The leaderboard screen's code carries misspelled identifiers: a method named DestoryItems, a CreatScoreItem helper, and a scroll-handler parameter called _postion. A doc comment repeats the wrong spelling. Other scripts in the project have similar slips, such as the touch input's SwapeEventDispatcher event. The names make the code harder to search and read, and they are an embarrassment for anyone hooking into the public API. The wanted outcome is correctly spelled names across the leaderboard UI and its related scripts, with behaviour left exactly as it is now.

The leaderboard class has one private helper that clones the row template, CreatScoreItem. It has one public method that tears down the rows, DestoryItems. That method is called from OnEnable, from ReceiveScoreData, and from the three toggle handlers for daily, weekly and all-time scores. The scroll callback, onValueChanged, takes a Vector2 named _postion and checks whether its y is below 0, which triggers loading the next batch by bumping startIndex by 20. A summary comment on ReceiveMyScore also says the player's row "stays hidden from DestoryItems". None of the logic is wrong; the names are.

The fix is a plain rename to DestroyItems, CreateScoreItem and _position. Every call site and the comment must move in step. I am not adding forwarding aliases under the old names. The private helper and the parameter need none. DestroyItems is public, though, so other scripts may call it. I'll search the project for DestoryItems and update any callers rather than keep a misspelled shim around.

The riskier edge is Unity serialization. A public method can be bound by name in the inspector, for example as a persistent listener on a Button or Toggle. Those bindings are stored as strings in scenes and prefabs and do not break at compile time. They fail silently at runtime with a missing-method warning. I need to search the scene and prefab assets for "DestoryItems" and fix any bindings there. onValueChanged keeps its name, so any inspector hookup to it is unaffected; only its parameter changes, and parameter names do not matter to bindings.

The same sweep covers the touch input script. There, SwapeEventDispatcher becomes SwipeEventDispatcher, both in the declaration and at the Invoke site. Because it is a static event, every subscriber elsewhere uses += on the old name and must be renamed too, or the build fails. Those compile errors will guide me. I'll leave the Chinese comment above DestroyItems and the Debug.Log strings as they are.

For verification, the key check is that the project compiles with no remaining references to the old spellings, in code or in serialized assets. A quick play-mode check should confirm a few things. Opening the leaderboard clears and repopulates the rows. Switching each toggle reloads the rows. Dragging past the bottom still advances startIndex. A fast mouse drag still raises the swipe event for its listeners.